The SD card access code in ClassLibrarySD carries several throwaway locals. Some are only set and then read once on the next line. Others, like a loop address variable and the header pointer, are declared and never used, or are used only to write through a pointer to a field. The build warns about the unused ones, and the rest make the routines that detect the card, read the header and read frames harder to follow. Please tidy these spots so the intent reads directly and the warnings go away. Card detection, header reading and frame copying must behave exactly as before.

I'm going through the SD card routines and keep hitting locals that add nothing. In the drive enumeration loop over Win32_DiskDrive, `sizetext` holds `wmi_HD["Size"].ToString()` only so it can go straight into `Convert.ToDouble`. In the header read, `ptrIIF` is taken as `&IIF` outside the `fixed` block, and its only use is `*ptrIIF = *(ImageInformationField*)pHeader`. In the frame reader, `FrameStartAddressInSD` is declared and, as far as I can tell, never used. `bufferSize` is just `(int)ReadBufferSize` passed once to `Marshal.AllocHGlobal`. `SizeToTransfer` is set to `_FrameSize` and then cast to int for `Marshal.Copy`.

The fix is to inline each of these and drop the declarations. The size conversion becomes one expression inside the existing try. The header struct is assigned directly with `IIF = *(ImageInformationField*)pHeader`. The allocation and the copy cast `ReadBufferSize` and `_FrameSize` in place. I could instead keep the named temporaries for readability, but none of them carries a meaning beyond the expression it copies, and two are pure noise.

On edge cases: moving `ToString()` inside `Convert.ToDouble` keeps it inside the same try. A null `Size` property throws at the same point and is caught by the same handler, and the `Size > 0 && Size < 32000000000` filter is unchanged. For the header, assigning through `&IIF` and assigning `IIF` directly store the same value, so whoever reads `IIF` later sees identical data. I should still check that `IIF` is a field or local of the struct type, so the direct assignment compiles and nothing else relied on the pointer. The int casts happen at the same place with the same operands, so any truncation on a very large buffer or frame size stays as it is today. `ReadBufferSize` comes from `ReadBufferSizeMax / _FrameSize * _FrameSize + 2 * _SDsectorlen`, which should stay well inside int range.

Before removing `FrameStartAddressInSD` I'll search the rest of that method to confirm it is truly unassigned and unread. If some branch assigns it, removing the declaration breaks the build, so the compiler will tell me quickly. The same goes for `SizeToTransfer` in other branches of the command switch. The `fixed` block around `headerSector` must remain because the read still uses `pHeader`. The copy branch for `CMD_READ_FRAME` keeps copying from `RM.SDOffsetFirstFrame`.

A test should pin down that behaviour is unchanged. Reading the header from a known image should yield the same `ImageInformationField` contents. `CMD_READ_FRAME` should copy exactly `_FrameSize` bytes from `RM.SDOffsetFirstFrame` into `FrameBuffer`. Drive detection should still select a disk whose reported size falls inside the range and skip ones outside it or without a size.